The test suite has no coverage for selling serial-tracked goods, so nothing guards how serial stock rows behave. When serial selling is switched on in the document settings, a serial-tracked item should list only the serials that are in stock and sellable. Stock totals should still add up. A serial number already in stock should be refused, and a sale should be refused if it repeats a serial, leaves a serial empty, or sells more of one serial than exists. Without such a test these rules can quietly regress.

The current tests cover plain stock movement. A purchase helper builds a purchase invoice, and the sale helper builds a sale invoice with a single row carrying a Kala and a Meghdar. Nothing in it touches serial numbers. The sale helper also cannot attach a specific stock row, MojoodiAnbar, to a sale row, so there is no way to exercise serial selling from the tests at all. The rules around serials are the part most likely to break quietly, so I want a test that pins them down.

First I need the sale helper to take several rows, each with a quantity and an optional serial stock row. I'll add an overload that takes a params array of (meghdar, serial) tuples. It builds one RadifFactorForoosh per tuple and sets MojoodiAnbar alongside Kala and Meghdar. The existing three-argument signature stays and just forwards with a null serial, so the older tests keep their call sites. I could have changed every caller instead, but forwarding keeps the change local.

Serial selling is gated by the ForooshSeriali flag in SanadSettings. Flipping it inside one test would leak into the others, so I'll wrap the work in a small helper. It turns the flag on, saves the settings through MercuryContext.CurrentSession, runs the action, and turns the flag off again in a finally block. A second small helper builds a MojoodiAnbar with a Kala, an Anbar, a serial, a quantity and GhabelForoosh set to true. That keeps the setup readable.

The scenario puts four serial rows on one warehouse. S1 and S2 each have quantity 1, S3 has 0, and S4 has 1 but is marked not sellable. SerialHayeMojood should list only S1 and S2, which I sort before comparing. Shop.Mojoodi for that kala and warehouse should still be 3, because the unsellable S4 is still counted as stock while the empty S3 adds nothing. From there the test checks each refusal. Saving another S1 row with quantity 1 must throw a ValidationException mentioning a duplicate serial. A sale that uses S1 on two rows must fail with the repeated-serial message. A sale row with no serial must fail with the empty-serial message.

For the over-quantity case I use a fresh second warehouse holding S5 with quantity 1, then try to sell 2 of S5. That sits inside the existing Validation(2, 0, ...) wrapper, which probably adjusts the validation settings so the quantity check applies. I still need to confirm what those arguments mean. The message should contain "نمی تواند از 1 بیشتر باشد".

After the flag is turned back off, saving an S1 row with zero quantity should succeed. ForooshgahContext.MojoodijAnbar should then hold exactly two S1 rows for the kala. That pins down that duplicate checking applies only to rows that carry stock, or only while serial selling is on; I need to check which rule the model code really enforces. The messages I assert with Contains must match the Persian text in the validation code exactly, including the spacing in "نمی تواند".